The light mode enum only knows Off through ScheduledBrightnessRelative. Other callers refer to these modes by other names, such as None, BurningFixed and FlashingRelative. They also use modes the enum lacks entirely: Auto, Sync, Demo, Discharge, Sunset and similar modes from light switch and manual override configurations. That code cannot compile or map its values. The enum should accept all of these names.

Today the enum defines Off and the brightness and flashing modes up to ScheduledBrightnessRelative = 6. Other callers use different names for the same meanings. None means Off, BurningFixed and Brightness mean a fixed absolute brightness, BurningSensor is the scheduled variant, and the Relative names pair up the same way. I'll add these as aliases that take the underlying member's value, not new numbers. That keeps the existing wire values unchanged and makes a BurningFixed equal to BrightnessAbsolute when compared or switched on. One consequence is that ToString on an aliased value can return either name, so anything that logs or serializes by name probably needs a look.

The switch and override modes (Auto, AutoRandom, Group, Sync, Demo, Discharge, Morning, Sunset and the rest) have no known numeric meaning. I'll give them free values from 7 to 21, after the existing ones, and say so in a comment. A test should check that each alias equals its target and that the new modes don't collide with 0–6.